The serializer's read and write methods for the event types (dungeon rank and reward info, the rank reward list, giant boss info and event records) carry the type name in the method name, such as Read_EventInfo and Write_EventDungeonRankRewardList. The rest of the partial serializer class, including the request and guild message parts, uses plain Read and Write methods that are told apart by the message type they take. Because of this mismatch, code that calls Read or Write for any message cannot reach the event types. These types should follow the same convention, and their wire behaviour must stay exactly as it is.

Each event type has a pair of private static methods with the type baked into the name. Read_EventDungeonRankRewardInfo, Read_EventDungeonRewardInfo, Read_EventGiantBossInfo, Read_EventInfo and Read_EventDungeonRankRewardList take an existing instance or null and a ProtoReader. The matching Write_ methods reject subclasses, write the fields and append extension data. The nested types call each other by these names. The list writer calls Write_EventDungeonRankRewardInfo for every element inside a StartSubItem/EndSubItem pair. Write_EventInfo calls Write_EventDungeonRankRewardList for field 8, and Read_EventInfo calls Read_EventDungeonRankRewardList inside a sub-item.

The other parts of DataSerializer declare Write(T obj, ProtoWriter) and Read(T obj, ProtoReader) for each message. Any code in the class that serializes a message by calling Read or Write on a typed value will only find the event types if they use those same names. The fix is to rename every method here to Read or Write and keep the bodies unchanged. I considered leaving the suffixed names and adding thin overloads that forward to them. That would leave two names for each operation and would disagree with every other file in the class, so renaming is the cleaner choice.

The parameter types differ for every message, so each overload's signature is unique. Return types play no part in overload resolution, which is not a problem because the first parameter differs. What I still need to check is that no other part of the partial class already declares Read or Write for one of these event types. Two declarations with the same parameter types would not compile.

The one call that needs care is inside the list reader, where it creates a fresh element by passing null. Read(null, source) is ambiguous among all the Read overloads, so the null must be cast to dralelor.EventDungeonRankRewardInfo. That cast keeps the existing rule that each element gets its own new instance. The other nested calls pass values whose static types are already the specific message types, so Write(obj, dest), Write(field8, dest) and Read(value, source) each resolve to the intended overload. Two comments mention the old names: one says the reward writer's enum switch must match the reader's, and the other says Write_EventInfo writes unknown fields again. I'll change both to describe the Read or Write of that type, so they stay accurate without naming methods that no longer exist.

Anything outside these methods that still calls Read_EventInfo or Write_EventInfo by its old name will stop compiling. That is probably dispatch code in another part of the class, and I need to search the project for every remaining suffixed name. The compiler will catch any I miss, which is one advantage of a plain rename.

Nothing about the encoding should change, and the tests should hold that in place. Each event type should round-trip, including an EventInfo with a rank reward list, to show the nested sub-item calls still pair correctly. Reading a list into an existing instance should still append elements, and elements should be separate objects. Unknown fields should survive a read followed by a write. An unmapped treasure box or event type number should still throw. Finally, the bytes written for a fixed sample should be identical to the output from before the rename.